The proxy's business-object source files carry `using` directives for namespaces they no longer reference, such as the Architecture Utilities and Listener namespaces. This adds noise, triggers unused-import warnings, and makes real dependencies hard to read. They should be tidied so each file imports only what it uses.

This file currently imports `Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Listener` and `...Architecture.Utilities` alongside BaseClasses, Exceptions, Interfaces, Objects, Rollback, Attributes and `Common.Utilities`. Nothing in the file appears to resolve a type through those two namespaces, so they are dead directives. The same pattern runs through many sibling files in `Proxy.Business.Objects`, where the Utilities import and others like Serialization, Queries, Loading or `Common.Utilities.Tracing` are probably unused. The cleanup has to cover all of them together, including the one aliased as `ProxyUtil`, whose alias should have no remaining references.

I remove only the directives and keep the other usings in their current order, so the file changes as little as possible. The risk is an extension method or a type that is referenced implicitly, such as an attribute or a type found only through a Utilities import. That would show up only at compile time. The real check is that the project builds without errors and without new warnings. No behavioural test is needed, because runtime behaviour stays the same.